The graph hit-testing code no longer builds against the updated OxyPlot types. Its screen and data points now expose capitalised X and Y properties and cannot be changed in place. Nearest-point and interpolated-point lookups on the dive graph need to compile again and still match points purely by horizontal distance.

This file finds the nearest data point to a hit by transforming each point through series.XAxis.Transform with series.YAxis and comparing the absolute X difference against the running minimum. For interpolation, it transforms both segment ends and zeroes their Y so that ScreenPointHelper.FindPointOnLine projects only along X. All of this reads lowercase x and y and writes to p3.y and p4.y directly. The updated ScreenPoint and data point types offer X and Y instead. Judging by the call sites elsewhere that rebuild points, these properties probably cannot be assigned, so the old code will not compile.

I'll switch every read to X and Y. Where Y was zeroed, I'll create a new ScreenPoint that keeps the original X and sets Y to 0, so the horizontal-only projection behaves as before. Other hit-trackers, touch input and the render helpers need the same rewrite. A test should confirm that nearest-by-X selection and the interpolated position are unchanged.